The contract-to-view adapters for shapes (and bitmaps alike) are noisier than they need to be. Each property getter casts the value from the contract to the very type the property already returns. The static C2VAdapter factory also stores its new adapter in a local only to return it at once. This clutter hides what the adapters do and makes it harder to see real conversions when they show up. The wanted outcome is the same adapters, with identical behaviour, written without the redundant casts and temporaries.

Today ShapeC2VAdapter's getters return either a locally cached value or the contract's value. The cached value is used when the matching flag, such as _statusSet or _typeSet, is true. The contract's value is fetched through IShapeContract methods like GetStatus, GetTyp, GetLevel, GetOffset, GetPathGeometry, GetLinePen and GetFillBrush, and each result is wrapped in a cast to bool, string, int, Point, PathGeometry, Pen or Brush. The factory C2VAdapter builds a ShapeC2VAdapter, assigns it to a Shape local, and returns it.

I am dropping the casts because they are probably identity conversions. That depends on the contract methods already declaring those return types. The adapter source shouldn't compile without the ternaries matching the property types, and dropping the casts will surface that. Still, I need to confirm the IShapeContract signatures before touching anything. If any method returned object or a wider type, removing its cast would break compilation rather than quietly change behaviour, so the compiler guards this edge. The factory can simply return the constructed adapter, because it is already a Shape.

The setters and the flag logic stay exactly as they are. I'm keeping this to a pure cleanup rather than also reworking the repeated cached-or-contract pattern. A cleanup should be reviewable at a glance. The bitmap adapter gets the same treatment in parallel, as do a few redundant casts and temporaries elsewhere, so the style stays consistent. A test only needs to confirm two things: an unset property returns the contract's value, and a set property returns the stored one. Those should pass unchanged before and after.